Several source files carry `using` directives for namespaces they never touch, such as the dialogue-elements namespace in the trait-description and reaction code. These add noise and IDE warnings. In the same trait file, the reaction tree spells out `adjustment:` and `additiveMultiplier:` on every `WithImpetus` call, although one entry already uses the plain two-value form. The trait-description Excel mapping marks Description as optional while a comment explains that rows without it are rejected anyway. I want this tidied up: no unused imports, one consistent call style, and no mapping flag that contradicts what the loader actually does. Behaviour must not change.

Today the trait class loads its descriptions by mapping three Excel columns, TraitType, DataType and Description, through `FieldMap`. Each one carries an explicit `mandatory:` argument, true for the first two and false for Description. Row acceptance is then handed to `ValidateExcelRow` through `reader.RowValidator`. The comment above that assignment admits the contradiction: a row with no Description is rejected even though its mapping says optional. Anyone reading the mapping gets the wrong idea, and the comment exists only to correct it.

My plan is to drop the `mandatory:` arguments so all three mappings read alike, and to shorten the comment to say plainly that rows failing validation are rejected, including those without a Description. Before I do that I still need to check two things: what `FieldMap` defaults to when the flag is omitted, and whether `ValidateExcelRow` really enforces TraitType and DataType as well as Description. If the validator does not cover those two, leaving out `mandatory: true` could let bad rows through, so that check has to come first. I would rather have the validator be the one stated source of truth than keep a flag that disagrees with it.

The reaction tree in `GetReactionTree` is long and many of its branches call `WithImpetus( adjustment: 10f, additiveMultiplier: 10f )`. One entry, the `Tell.Secret` branch guarded by `IsEnemy`, already calls `WithImpetus( 10f, 10f )` positionally. With both values equal, swapping their order cannot change anything. So I'll switch every call to the positional form, including the chained ones on `Ask.Secret`, `Ask.Wellbeing`, the critical-success `Tell.Compliment` branch and the `Tell.Greet` branches. That makes the tree consistent and easier to scan. The `WithOdds` and `AdjustEmotion` calls stay as they are. The alternative was to add the names to the one odd call, but that would make every line longer in an already dense table, and the names tell the reader little when both numbers are 10.

The dialogue-elements `using` in this file appears to have no remaining use, so I'll delete it. I'll do the same sweep elsewhere: the `DataUtility` alias in several noise-based files, and stray imports of `Archmage.Locations.Agents`, `Archmage.GrimoireSystem`, `Archmage.SaveLoadFramework`, `Archmage.Initializer`, `Archmage.Core`, `Defiance.VPL`, `Archmage.Data`, `Archmage.Util` and `Archmage.UI.Creature` in files that no longer reference them. Each removal depends on the compiler. If any alias or extension method was actually being resolved through one of those imports, the build will fail and I'll put that one back. An alias like `DataUtility` deserves particular care, because it can settle ambiguity with a same-named type in another namespace.

The main edge case is behaviour drift. The impetus values are identical, so the reaction weights must come out the same. For the Excel loader, the risk depends entirely on the `FieldMap` default and on what the validator checks, as noted above.

For tests, I want the project to build cleanly with no new warnings. A check on the trait-description load should confirm that a row missing Description is still rejected and that complete rows still load. Rows missing TraitType or DataType should be rejected as they are now. A quick test that builds the reaction tree and reads back the impetus on a few branches would pin the 10/10 values against accidental edits.